The registry test mixes two unrelated things. It only loosely checks the strong password (non-empty), and it also checks where the registry happens to keep its values on disk. The test should cover just the quick password read from the machine registry, under a name that says so.

Right now ThePasswordsComeFromTheCodeAndFromTheMachineRegistry asserts that Registry.GetStrongEncryptionPassword() is not empty. It then writes QuickPassword under SOFTWARE\GalteVia in LocalMachine and checks that GetQuickEncryptionPassword returns it. Finally it checks that a values.xml file exists under the base directory's registry/LocalMachine/software/galtevia folder. The first check says almost nothing about the strong password. The last one ties the test to how the registry is stored on disk, not to what callers see. If that storage changes, the test breaks even though reading the password still works.

I'll drop both of those checks and rename the test to TheQuickPasswordComesFromTheMachineRegistry. What the test should pin down is the round trip: a value set through Microsoft.Win32.Registry under that key comes back from GetQuickEncryptionPassword. If the strong password needs coverage, it should get its own test with a meaningful expectation, and I still need to check whether one exists.